The automatic update fails in two places. When a financial year's RegDate is stored with slashes, such as "1403/01/01", the update version is not read correctly. When the updater archive is missing or cannot be started, AutoUpdate shows an error box and still reports success. AutoUpdate should read slash-formatted dates and should return false whenever the updater cannot be launched.

At present `tarikhNew` comes straight from `dt.Rows[0]["RegDate"].ToInt()`. A value like "1403/01/01" probably does not convert to 14030101, so the number passed as `-AccountingUpdateVersion` is wrong. I will take the string form, strip the "/" characters and then convert, so slashed and plain values both give the same number. In the launch block the catch shows the Persian error message and then falls through, so the caller still gets true. I will return false there after the message box. I will also set `UseShellExecute` to false. That way a missing .rar or a failed start surfaces as an exception from `process.Start`, rather than being handled by the shell, and it also lets the argument-based start behave predictably.

For tests, the seeded AccYear rows should use slashed dates such as "1406/01/01". After the HiDb_220256.rar case succeeds, the test deletes that file and calls AutoUpdate again, expecting false. The error box is modal, so the test needs a timer that closes it. Otherwise the test would block.